WrapLayout can arrange its children either in rows or in columns, but only the row-based mode is actually wanted. The column mode doubles the logic in the arrange code, with "main" and "cross" axes that get swapped back and forth, which makes the wrapping behaviour hard to read and reason about. The layout should support one behaviour only: place visible children left to right and start a new row when the next child would not fit in the available width. The measured size and the placement of children in row mode must stay exactly as they are today.

Arrange currently reads Orientation and maps every quantity onto abstract axes. It picks the width or the height as the main limit, measures each child unconstrained along the cross axis, swaps Width and Height into childMain and childCross, and builds the bounding rectangle in two mirrored forms. At the end it swaps the used extents back into a Size. For the horizontal case, all of this comes down to plain left, top, lineHeight and usedWidth bookkeeping. So I am rewriting the method in those terms rather than keeping a generic axis abstraction with only one caller. The Orientation property and the class summary that mentions columns should go as well. The property is probably declared in the part of the class above Arrange, and any XAML or code that sets it on a WrapLayout will need a look.

The horizontal behaviour has to be preserved exactly. Children are measured with the given width and infinite height, including margins, and invisible children are skipped. A wrap happens only when left is greater than zero and left plus the child's width exceeds the width. That means the first child on a row is never wrapped, even if it is wider than the layout, and a child that ends exactly at the edge still fits. After each child, Spacing is added to left. It does not count towards usedWidth, because usedWidth takes the maximum of left plus the child's width. When a row wraps, top grows by the line height plus Spacing. The returned height is top plus lineHeight, so an empty layout reports zero by zero.

A test should pin down several cases. A child whose right edge lands exactly on the width stays on the row, and one that overflows moves to the next row with top offset by the line height plus Spacing. An oversized first child is placed at x without wrapping. Hidden children take no space. The returned Size excludes any trailing spacing.